The device settings form no longer builds because the enums for modulation depth and terminator state have been renamed and restructured elsewhere. The version group-box panel has also been renamed. The form needs to compile and keep reflecting device state correctly.

When the form reads settings back from the device, it compares modbus.DepthOfModulationDevice against DepthOfModulation.LowDepthOfModulation. It also compares modbus.ActivatedTerminator against ActivatedTerminator.Yes. Those enum types and members have been renamed in other files, so these comparisons no longer compile. I'm pointing them at DepthOfModulationDevice.Low and TerminatorDevice.Activated, which probably carry the same meaning, so the radio button and checkbox still get checked in the same cases. The loop that updates group boxes outside the tab-page loop iterates deviceTabPageBriletorVersionGroupboxesPanel, and that panel is now deviceTabPageSeakVersionGroupboxesPanel. I'm updating the reference and leaving the loop body alone.

I'm doing a straight rename rather than adding aliases or mapping shims, because the other files already use the new names. Keeping both would only spread confusion. I still need to check the designer file and any other uses of the old names for leftover references. A test should confirm that a low-depth device selects lowDepthOfModDeviceRadioButton, and that an activated terminator checks activatedTerminatorCheckBox.